Signing in the library only supports one kind of signature. The save routine computes the value itself and reserves a single fixed amount of space for it. Users need two more things. The first is a document time stamp obtained from an RFC 3161 authority. The second is a signature whose value their own code computes, for example through an external device, under a filter and sub-filter they choose. Each kind needs its own value computation and possibly a larger reserved /Contents area, since a time stamp token carries certificates. Saving must still produce a correct byte range and a fully filled placeholder for every kind.

Today the save path handles signature fields in a fixed way. It reads three positions from the signature object: SignatureOffset, SignatureEnd and ByteRangePosition. It writes the byte range text over the reserved 34-character slot, padding it with spaces, and wraps the written stream in a PdfByteRangeStream covering 0..signatureOffset and signatureEnd..end. It then asks ComputeSignatureBytes for the value and zero-pads that value to SignatureSize. Finally it hex-encodes the result with BitConverter and removes the dashes. The save path knows only one notion of size and one computation entry point, so a time stamp or a user-computed signature has nowhere to plug in.

I want the signature object to decide both things polymorphically. The first is how much room it needs, through GetSignatureReserveSize(). The second is how its value is produced from the signed bytes, through GetSignatureBytes, which takes a PdfSignerInfo built from the byte range stream. The plain CMS signature, the document time stamp (which alone overrides the reserve size, reserving 8192) and the user-subclassable signature each override GetSignatureBytes and read the data through ReadAll(). The alternative is to keep ComputeSignatureBytes and branch on type inside the save routine. I reject that because the save code would then have to know about HTTP time stamp requests and user callbacks, and every new kind would mean editing it again. The positions become ByteRange0, ByteRange1 and ByteRange2, matching the order in which they are used: the slot position, then the end of the first range, then the start of the second.

The sequence itself stays the same. The byte range is written first and the value is computed over the final byte range text afterwards, because the signed bytes include that text. The zero-offset check that leaves a stream without a placeholder untouched stays. A null value still skips writing. Padding applies only when the value is shorter than the reserve size, and each byte becomes two hex digits, so a reserve of 8192 fills 16384 characters. A value longer than the reserve would overrun the placeholder; I need to check what the signature classes do about that. The hex conversion moves to QueueOptions.ReduceStream. The name is unclear, so I need to confirm it yields the same contiguous hex text the placeholder expects.

The same save code touches the catalog. The structure tree root's binding property becomes OwnerDocument, and its pre-save step becomes BuildParentTree. That step still runs first so the catalog is consistent. For MarkInfo the catalog entry comes from BatchBuildStream instead of CosDictionary. That name is also unclear, and I need to verify it really returns the mark information dictionary, since the catalog expects a dictionary there.

Beyond this routine, the signature base class needs the abstract or virtual members and PdfSignerInfo. The placeholder reservation in PrepareSignatureDictionary has to use GetSignatureReserveSize() so that the reserved and written sizes agree. Every former caller of the old member names needs updating.

Tests should pin down several things. First, the written /ByteRange equals [0 offset end length], with trailing spaces to 34 characters. Second, the bytes a custom signature receives are exactly the two ranges, excluding the placeholder. Third, a short value is zero-padded so the whole placeholder is rewritten, checked for both the default reserve size and the time stamp's 8192. Fourth, the hex output matches the previous format. Fifth, a document with a structure tree and MarkInfo still saves a valid catalog.